In the bundle item's Redeem method, the local variable that holds the item's bundle component is named myItemAttributes. The name suggests a generic attribute set and not the bundle list it actually is. Rename it so a reader sees at once that it is the bundle being unpacked. Behaviour must not change.

Redeem fetches the ItemBundleComponent from Item, which means through the item's settings and not from this instance. It then loops over BundleItems by index. For each entry it builds a new ItemRecord, adds it to LocalPlayer.Instance.Record.Items, and sends one ItemAddedEvent per added record. The passed itemRecord is never added itself. The trouble is only the name myItemAttributes: "my" hints at instance ownership, which the comment above it says is not the case, and "attributes" hides that this is a bundle. I am renaming it to itemBundle. The loop bound and the constructor argument need the new name. Nothing else moves.

This is a rename only, so the loop bounds, the order of records and the event count stay as they are. I am not switching to foreach or changing the null handling in the same step, to keep the change easy to review. Other files get similar renames where a local's name misstates its meaning. Any existing test of redemption should pass unchanged. A useful one adds a bundle of several entries and asserts that the same number of records is added, in the same order.